In the 2048-style scene, swipe input on the board feels unreliable. Moves sometimes fire mid-gesture, before the finger is lifted, and quick or short swipes get misread. Each move should register once, when the player releases a deliberate swipe, so play feels predictable.

The scene builder creates a Z048Controller and gives it a SwipeDetector. The only change it makes to the detector now is turning off tapControlsAlwaysLeadToChangeInDirection. Everything else uses the detector's defaults. Those defaults are probably tuned for continuous-steering games, so a swipe can fire while the finger is still moving. That is wrong for a turn-based grid where every move merges tiles and can't be undone.

I'll set detectSwipeOnlyAfterRelease to true so that a move happens once, when the finger lifts. swipeTimeThreshold and increaseThresholdAsNotTouchUpAmount don't look publicly settable, so I'll set them through the existing Set helper, which I expect works by reflection. I'll use 1 and 60. The field names have to match the detector's private fields exactly, or the set will probably fail quietly. A test should build the scene and check these three values on the detector.